Some local variables in the task manager have vague names. The counter in GetUnfinishedTaskCount is called `num`, and the frame-size string built for the ffmpeg command is called `s`. That makes the code harder to read. Give them names that say what they hold, and keep the behavior exactly the same.

GetUnfinishedTaskCount goes through the items in listViewEx, casts each Tag to OperateInfo, and counts those whose isFinished is false in a local named `num`. In the ffmpeg conversion branch, a string `s` is declared on one line and assigned on the next. It holds nXResolution and nYResolution joined with "x", and it is spliced into the command after the -s flag. Neither name says what the value means. The nearby comment has to explain that -s is the frame size.

I'll rename `num` to `count`, rename `s` to `size`, and fold the separate declaration and assignment into one initialized declaration. Both are locals, so no callers or other files change. The counting logic, return value, and command string stay the same. Nothing new needs a test, and existing behavior should hold as long as the code compiles. One thing to check is that `size` doesn't shadow or clash with another identifier in scope inside that branch.